Each time an interstitial ad is closed, a new one is loaded, but the old one is never released. Over a long session the spent ads pile up and hold native resources. Closed interstitials should be freed before the next one is requested, so memory stays bounded.

Today loadInterstitial creates a new InterstitialAd, stores it in the interstitial field, and attaches HandleInterstitialClosed to its AdClosed event. When the ad closes, the handler only calls loadInterstitial again. That overwrites the field, but the old ad is never released. Because an interstitial can be shown only once, every close leaves a used, unreleased ad object behind. The plugin ad probably wraps a native object, so garbage collection will not reclaim it reliably. The fix is to call interstitial.Destroy() in the close handler before reloading. Doing it there works because the field still refers to the ad that just closed. Destroying inside loadInterstitial instead would also run on the first load, when the field may still be null.

The same pattern exists in OnClickAds with admobAd, so that handler gets the same Destroy-then-reload order. DeviceHelper's AndroidJavaClass is a related leak, and wrapping it in a using block disposes it. I also update the comments to say the ad is released. A test should check that closing an ad destroys that exact instance before a new one is created. It should also check that the new instance gets the close handler, so the reload cycle keeps working.